Flow property records lose data in two ways. First, a field placed inside a grouping element, one that has no property name, is never stored, because the whole group is skipped. Second, saving properties for one data id under a process wipes the stored properties of every other data id under that same process. Grouped fields should be saved, and each data id's records should be kept separately.

Right now EleDataToProps walks ele.Children depth-first. When a child has an empty DataPropName it simply continues, so that node's entire subtree is dropped. That fits a node with an empty value, but it is wrong for a plain grouping element, such as an element named "组" wrapping a Title field. Such a group should not become a property itself, but its children should still be visited. So in that branch I'll recurse into the group with the same props list before continuing. A group is never added itself. Nodes with a null value still skip their subtree as before. I'll also rewrite the comment to match.

The save then queues a delete ahead of the inserts. Its Where clause matches only ProcId == ProcId, so it clears every data id under the process. I'll add DataId == DataId to the match, so only this data id's older rows are replaced and the other data ids' records stay. A test should send data containing a group wrapping a Title field and check that Title is stored. A second case should save under two data ids of one process and check that both sets of rows survive.